The "job not found" check is copy-pasted across many BackupManagerService methods: storage testing, certificate probing, listing and verifying backups, copying a job. Each copy repeats the same Russian message and detail text. I want one shared check, so the wording and behaviour stay the same everywhere and cannot drift.

Across the partial files of BackupManagerService, the job lookup repeats the same pattern. TestStorageAsync, GetStorageCertificateAsync, the remote backup listing and VerifyBackupAsync all call jobs.GetAsync and throw a ConfigurationException with the text "Задание не найдено: возможно, его уже удалили." and the detail "Нет задания {id}." PrepareJobCopyAsync does it differently. It searches the list from jobs.GetAllAsync with FirstOrDefault and throws the same exception. I will add a private RequireJobAsync helper next to GetJobAsync. It wraps jobs.GetAsync with the null-coalescing throw, and each call site becomes a single await. Because it is a member of the partial class, every partial file can use it.

In PrepareJobCopyAsync I still keep the GetAllAsync call. The rest of the method probably uses `all`, perhaps to pick a unique name for the copy, so that needs checking before anything else moves. The catch is that the source now comes from a separate read, so a job deleted between the two reads fails in the helper, which is fine. Tests should check that a missing id still throws ConfigurationException with the same message from every entry point, including PrepareJobCopyAsync, and that an existing job is returned unchanged.